The main window's code-behind has collected clutter that makes it hard to work in. There are unused imports, a dial text box that is built on every start but never used, and field and element names that follow no single convention and no longer match the markup. Worse, the window's support-expired flag holds the opposite of what the licence service reports, so anything that reads it sees the wrong state. I want the window tidied so its names are consistent and agree with the markup, with dead pieces gone and that flag carrying the service's value as it is.

Today the window sets up its state in the constructor. It builds a `_dialBox` TextBox of fixed size right after loading the call history, but nothing appears to read it, so it only costs an allocation and confuses readers. The fields for the call-answer, diagnostics and dial-pad windows use underscore-prefixed names (`_callAnswerWindow`, `_diagWindow`, `_dialpadWindow`) that are inconsistent with one another. Several imports (the call and line event-manager namespaces, UI event args, AzureAD, note and shortcut-key event args) no longer seem to back anything in this file. I want to confirm each against the compiler rather than trust my eye before dropping it.

The real defect is near the end of the constructor. `IsSupportExpired` is assigned the negation of `LicenseService.SupportExpired`, so the property says the opposite of its own name. I am not going to reason about what the licence state controls. The fix is only to make the window's flag equal the service's value. The auto-property declared in this file also goes. The assignment stays, so the property has to be declared somewhere else in the class, probably in another partial part or a base type. I need to check that before I build.

The named elements are moving to new names in the markup. `statusBar` becomes `StatusBar`, the call list is referenced as `_activeCallControl`, and the parked list as `_parkedCallControl`. The `SelectedCalls` and `SelectedParkedCall` accessors and the status-bar cast must follow those names. The comment before `InitializeComponent` also gets the new name, because its point still holds: these elements are null until that call runs. The status-bar cast remains a hard cast that will throw on a DataContext of the wrong type. I leave that as it is and only change the name it reads. The update-available subscription moves to a handler named `UpdateInfoEventHandler`. Its body has to be renamed wherever it is defined so that the event wiring still compiles.

I could have kept the old names and only fixed the flag, but the markup is changing anyway. Other work is extracting the call buttons into their own control, which listens to `UpdateToolbarEvent` and the call collections itself, and adding a way to restart the configured services. Keeping the code-behind's names in step with the markup now avoids a second round of churn. Renaming without touching behaviour keeps the review focused.

Edge cases are mostly about compilation and wiring. Any XAML `x:Name` that still uses the old spelling will break the build or leave a field null at runtime. Any event handler referenced by name in markup must still exist. The removed imports must not hide an extension method or a type that only resolves through them. The close-all-windows path probably touches the renamed diagnostics and dial-pad fields, so those references need updating too. Other partial parts of the window may reference `_dialBox` or the old field names and need a look.

A test should pin that after construction `IsSupportExpired` equals `LicenseService.SupportExpired`, for both true and false. It should also check that `SelectedCalls` and `SelectedParkedCall` reflect the selection in the renamed controls. A build of the whole solution is the main check for the import and rename work.